When a card's permissions are revoked and the card is authorised on several controllers, only one controller gets the revoke message. The others keep the card and it still opens their doors. Every controller that holds the card should get its own revoke, so that a revoke really removes access everywhere. Repeated rows for the same card and controller should still produce a single message.

Right now the rows from dataTable are gathered into a Dictionary keyed by card number. Each row carries DeviceID, DeviceTypeID and CardNo, and a row is added only if the card number is not already a key. So the first controller in the result wins and later controllers for the same card are silently dropped. Take rows (A,1,"123"), (B,2,"123") and (A,1,"456"). They give two entries, and device 2 never hears that "123" was revoked. The fault is the choice of key. The card alone is not the identity of a revoke target; the card together with its controller is.

I'll switch the collection to a HashSet of KeyValuePair<string, IdentityGUID>. That keeps duplicates of the same card and controller collapsed, and it lets distinct controllers coexist. This relies on equality of IdentityGUID, which I should probably confirm is value-based, since KeyValuePair compares its Key and Value. Doing it this way keeps the element type unchanged, so the later copy to a list and whatever iterates over it should work as before. I could have used a Dictionary keyed on a composite, but the pair itself already is the natural key. The sibling handler uses the same card-keyed pattern and needs the same fix. A test should pin down the three-row example above giving three entries, and a repeated identical row giving just one.